When several wrapper objects of this class are created at the same time on different threads, the shared vtable and thunk setup can run concurrently. Objects can end up with partially built or mismatched vtables. Setting up the vtables has to be thread-safe so that concurrent construction always produces a correct, fully initialised table.

The method checks `_Thunks == null`. If it is null, it allocates a 21-entry array and fills it. It then fills `__ManagedVTables` and patches slots such as `vfptr0[29]` from `_Thunks`. Finally it writes `__ManagedVTables[0]` into the instance's vtable pointer. The statics are shared, and nothing guards the check-then-initialise. Two threads can both see null and build their own arrays. Or one thread can see a non-null `_Thunks` that is still being filled and copy empty entries into the vtable, or read `__ManagedVTables[0]` before it is set.

I'll put a single private static readonly lock object around the whole block, from the `_Thunks` check through the final swap of the instance pointer. I'll leave the early return for an already recorded original vtable outside the lock. Double-checked locking with volatile fields would be more fragile. The work is cheap, so a simple lock is enough. A test should construct many instances in parallel and check that every instance gets the same non-null vtable pointer and that its thunk slots are populated.